In the business center form, the table of bill types is an array of untyped object arrays. Each entry holds a bill type name, a permission module ID and a form type. Every reader pulls fields out by numeric index and casts them. A wrong index or a wrong entry only fails at runtime, with a cast error or a silent mismatch, and the meaning of each slot is explained only in a comment. I want this table to be strongly typed with named fields, so readers can see what they use and the compiler catches mistakes. Behaviour must stay the same.

Right now `_BillTypes` is an `object[][]`. Each inner array holds a Chinese bill type name at index 0, a module ID string at index 1 and a `Type` at index 2. Two places read it. The loading code casts `billType[1]` to string and passes it to `global.RightListObject.IsHaveModuleRight`, then adds `billType[0]` as a row in the `types` table. The selection handler compares `(string)type[0]` with the text of the selected item's second subitem, and on a match casts `type[2]` to `Type` for `OpenFormByTypeEventArgs`.

The problem is the lack of types, not any wrong result. Nothing links position 1 to "module ID" except the comment above the array. If someone adds an entry in the wrong order or leaves out an element, it still compiles. It fails later with an `InvalidCastException` or `IndexOutOfRangeException`, or it quietly checks the wrong right.

I'll turn the array into a named value tuple, `(string BillType, string ModuleID, Type FormType)[]`, and switch both loops to `var` with field access. I also weighed a small private class or struct. But the data is three read-only fields used in one file, so a tuple gives named, checked access without a new type. A dictionary keyed by bill type would remove the linear search in the click handler. However, the load loop relies on declaration order to build the `types` table, and a dictionary doesn't promise that order. Also, the current handler invokes the event for every matching entry, so I'll keep the array and the loop as they are. Named tuples need C# 7 and `System.ValueTuple`. The project probably has these already, since the same round of cleanup uses `is` pattern variables in the `Format` helper elsewhere. I should still confirm the target framework or package reference before relying on it.

On edge cases: `types.Rows.Add(billType.BillType)` now passes a string instead of an object that happened to be a string. It lands in the single string column just as before. The string comparison was an ordinal `==` on strings before and still is. Which entries exist, their order and their values all stay the same.

A test should check that the set and order of bill type names added for a user match what they were before, given a mocked set of module rights. It should also check that selecting each bill type raises `OpenFormByType` with the same form type as today, for example "渠道采购退货" mapping to `ShopReturnBySupplyForm`. Mostly this is a compile-level refactor, so a build plus a manual click-through of one or two bill types is probably enough.